The C3DC graphics wrappers still reference the Ixrivex.IxrivexEnvision namespace. The Ixrivex library we build against now uses Ixrivex.SelvaVan, so these wrappers no longer compile. The text markup part, including its AddLabel method, needs to build again against the new namespace.

In this file, the alias for the text markup part points to Ixrivex.IxrivexEnvision.Visualization.MarkupPartText3d. AddLabel also spells out Ixrivex.IxrivexEnvision.Vec3d in full for position, up and direction. The library has moved these types under Ixrivex.SelvaVan, so the alias and the three parameter types no longer resolve. The fix is to retarget the alias and the fully qualified Vec3d names. The body of AddLabel, including its note that the component takes direction before up, stays as it is. Changing only the namespace keeps the wrapper's public shape the same for its callers.

The same rename is needed across the sibling wrappers: labels, points, lines, overlay items, fonts, camera and geometry. Some of those also pick up real API changes, such as VerticalAlignment.Center instead of Middle, the new enum member spellings, and an extra SetData argument. Those still need a careful look, but this file appears to need only the namespace swap. The main check is that the project compiles. A label test should confirm that up and direction still reach the component in the swapped order.